When a popup's style array has an empty (null) slot, showing a popup type throws a null reference instead of displaying the right style. Empty slots should simply be ignored, so the requested style is shown, the other styles are hidden, and the popup keeps working.

In GH_PanelPopup, the style loop walks every entry of mStyle and calls SetActive on each one: true for the index matching mTempType, false for the rest. A comment just above the loop already says null entries are skipped, but the loop never checks for them. So a popup set up with a gap in mStyle throws on that slot, and the styles after the gap are never toggled. The fix is to guard each entry with a null check before choosing active or inactive. I'd rather do that than require every slot to be filled, because it makes the loop match its comment, and an empty slot is a reasonable setup for a type that has no visuals.

The test boots GameHost, creates a GH_DropLevelLimit, and builds a popup whose mStyle holds failed, null, time. The jin-dou and item-root arrays are empty so the rest of ShowStyle has nothing to work on. It then shows pt_time and checks that failed ends up inactive and time ends up active. Since the null sits before time, the test also proves the loop continues past the gap.